Under mono, the main screen's periodic tag refresh can stall the UI. The timer keeps firing even while an earlier tag update is still waiting on the UI thread. These waiting ticks fill up the slowly growing thread pool, which starves the UI thread's web requests. A tick that arrives while an update is still running should be skipped instead of piling up.

Right now ProcessTagUpdates is hooked straight onto ControlHandler's RefreshTimer.Elapsed. Every elapsed event runs it on a pool thread, and that thread waits on the UI thread. Mono grows its pool slowly. So if the UI thread is busy, for example with a web request that itself needs a pool thread, new ticks each hold another thread while they wait. The pool runs dry, the request cannot finish, and the screen hangs. Having the timer run ticks back to back would need changes to how the shared timer behaves. A cheaper fix is to guard only the tag-update handler. I add an integer flag, claim it with Interlocked.Exchange, return early if it was already 1, and reset it in a Finally so an exception cannot leave updates blocked for good.

ProcessLoginUserChanged keeps its own handler and is left unguarded. Skipped ticks are acceptable, because the next tick picks up the current tag values anyway. Tests should check that the main screen keeps updating tag text under load. The picker, importer and capture/replay tests drive the screen heavily while the timer is running, so they are a good place to see whether the UI stays responsive.